When the slice header lines are written for the sources present in a frontal slice, the reference X and Y coordinates come from the wrong source. The ID and activity of each present source are correct, but the coordinates belong to whichever source sits at that position in the full list. The coordinates need to match each source's own ID. Otherwise any tool that reads these files gets wrong positions.

The code counts the sources present in the slice and fills vIdsPresentesDiFatiaTrue and vtactFontesPresentes with a compacted index inds. The outer loop follows vtIdsFontes order, so the present entries are packed into a shorter array. When the header string is built, though, the X and Y reference fields read vtRPoints[ind]. That index runs over the compacted present sources, while vtRPoints is indexed by the full source list. As soon as any source is missing from the slice, entry ind of the present list and entry ind of vtRPoints stop being the same source. The ID and activity in the line are then paired with another source's point. If only the first N sources are ever present, or all of them are, the two indexings agree, which is probably why this went unnoticed.

My fix is to build a vtRPointsPresentes array of length N, filled in the same loop with the same inds. ID, activity and point then all share one compacted index, and the formatting reads from it. I prefer this over trying to map ind back to the full index at format time, because the compaction loop already gives a single place where the three stay aligned. The companion bitmap writer has the same mismatch with vtptPrimeiroPixel and gets the same treatment. A test should use a slice where an earlier source in vtIdsFontes is absent, and check that each written line's X and Y match that line's own ID.